Several transaction forms were copied from the purchase challan form and still carry its handler names, such as frmPurcChlnMst_InsertAfter_Click, in their own code. Those names are misleading to anyone reading or searching the code. Each form's handlers should carry that form's own name, with behaviour unchanged.

In this form, the insert-after and edit-after navigation handlers are still named frmPurcChlnMst_InsertAfter_Click and frmPurcChlnMst_EditAfter_Click. The bodies are unchanged, and their own comments describe this form's behaviour: they return early when the insert or edit is triggered by Save or Cancel, and they unlock controls. Only the prefix is wrong. I'll rename them to frmSaleBrcdMst_InsertAfter_Click and frmSaleBrcdMst_EditAfter_Click so they match the form, as I'm doing in the LrSale, LrPayVou and ClearingInvoice forms.

These are private methods, so the risk is in how they are wired. Any subscription that names them, probably in the constructor or designer file, or a base-class lookup by name, has to be updated too, or the handlers will silently stop firing. I still need to search for the old names across this form's partial files. A check should confirm that Add and Edit still unlock controls and that Save and Cancel still skip the handlers.